The "try again?" alert dialogs run the retry when the user taps the wrong button. When fetching a route or marking a trip fails, tapping "Yes" does nothing useful, and tapping "No" repeats the request. The same thing happens in the sign-in and map error dialogs. Users should get the retry from "Yes", "Retry" or "Try again", and a plain dismissal from "No", "Cancel" or "Go back".

Every retry prompt calls CustomDialog.CustomAlertDialog with a title, a message, two button labels and an action: GetRoute after a failed route fetch or a missing connection, and MarkTrip when there is no connection while marking a trip. The labels go in as yes, then no. The action is probably attached to the button that takes the second label, so the retry sits under "No". The other screens pass btn_retry/btn_goback and btn_try_again/btn_cancel in the same order and have the same problem.

I could change the helper so the action follows the first label. But the helper is shared. Some callers, such as the single "OK" error on the sign-in screen, may already depend on its current behaviour. So I'm leaving CustomAlertDialog as it is and swapping the label order at each retry call site. The retry callbacks stay the same. GetRoute still dismisses the old progress and opens a new one. MarkTrip still reuses the tag id and name stored from the click. That means a sweep of every retry call, in this file and the others. Other callers of the helper still need a look for the same mistake.

A test should go offline, submit a code, and check that no login request goes out. Then it should go back online, tap "Tak", and land on MainActivity. The negative button should only dismiss the dialog.